The login test that checks account validation repeats the same steps three times: fill the e-mail and password boxes on the UI thread, press a button later, then read the message the app shows. These copies make the test long and hard to read. Each case differs only in the input values, which button is pressed and the expected message. The test should state each refusal case in a single readable line and keep checking exactly the same messages and behaviour as it does now.

Job03_AccountChecksRegisterAndLogIn has three near-identical blocks. The first sets UserBox to a malformed address and PassBox to "secret", presses Button1 and expects "邮箱格式不正确". The second sets UserBox to User with an empty password, presses Button2 and expects "密码不能为空". The third, after posting an ajaxLogin for taken@mail.example, fills that address with "second", presses Button2 and expects "此用户名已注册". Each does a Ui block for the text boxes, a Later block for PerformClick, then App.Answer().

I'll pull this into a private function on JobTests that takes the Login control, the mail, the password and the button to press, and returns App.Answer(). Then each case becomes one Assert.Equal of the expected text against that call. Passing the Button itself, not a flag for login versus register, keeps the helper general and keeps the call site honest about which button is pressed. I keep the ordering the same: text is set through Ui before the click is queued through Later, so the answer is read only after the click runs. The Post call stays between the second and third cases because the duplicate-registration check depends on it.

Nothing outside the test should need to change. The assertions after the third case, that Email stays empty, Login is still visible and TabControl1 is disabled, stay as they are. The test must still pin each message to its input and button.